The flight control screen misbehaves when it is re-shown or when the user switches drones. Every time the screen is re-enabled, each button click runs its action once more than before. If the app comes back to the foreground with a drone of the other chip type, or reconnects to a Realtek drone, it keeps using the previous chip's controller and live view, so the new drone does not work properly. A default-hide build also forces its hidden setting only after hardware setup has already run. The screen should act once per click and always drive the drone that is actually connected.

Right now OnEnable detects the hardware, calls SwitchHardware and Connect, and only after that writes hide_control when isDefaultHide is set. OnEnable also adds a click listener to every button, but OnDisable only removes the "Message" observer and the network-state listeners, so each disable/enable cycle stacks another copy of every click handler. OnApplicationFocus calls DetectHardware and then goes straight to Connect(App.hardware) without SwitchHardware. The Realtek reconnect branch only starts ReConnectRealteck. Inside SwitchHardware, each branch builds a controller only while protocolController is null, so a controller made for one chip survives a later switch to the other.

The duplicate clicks come from the missing cleanup, so OnDisable should call onClick.RemoveAllListeners on each button, skipping any that are unassigned. That only removes listeners added at runtime, which is what OnEnable adds, and it is simpler than keeping delegate references to remove one by one. For the chip mix-up, the right place is SwitchHardware itself: in the JieLi branch, if protocolController is a Realtek_SYSAREN_Controller, destroy its rtPlayControl object and its own object and set the field to null, and do the same the other way round in the Realtek branch. The existing null check then builds the right stack. With that in place, OnApplicationFocus and the Realtek reconnect branch can simply call SwitchHardware before connecting. I also move the isDefaultHide write ahead of the hardware setup so the forced value is already stored when setup runs; whether setup reads it still needs a look.

Destroy is deferred to the end of the frame, so I clear protocolController right away, before the new controller is created. Calling SwitchHardware again with the same chip has to do nothing, which the type checks and the null check already ensure. Other code that reads JLRemoteDevice.GetInstance() without a null check, such as an Update-time SD card poll, should probably be checked for a Realtek-only session. The sibling control controllers have the same pattern and need the same fix.

A test should disable and enable the screen twice and check that one click runs one action. It should switch JieLi to Realtek and back and check that exactly one controller and one live view exist, of the right type, and check that a focus return with a different chip rebuilds the stack before Connect runs.